The host's click and tap commands go through where a real player's touch would not. A button the game has hidden just reports "no handler", with no hint that it is hidden. A recipe row or supplier item above the player's level still fires its handler, though its lock overlay is up and covers it. A tap on a map object still reaches the map while a popup or page is open over it. Each of these should refuse with a clear message that names the reason: hidden, locked, or covered by the open popup.

Today Click looks up the button through FindAll. FindAll walks root.GetComponentsInChildren<Transform>() and skips anything that is not activeInHierarchy, so a hidden button simply never turns up. The press then falls through to "no handler for" the name, which hides the real cause. The one check before the handler is invoked is IsInteractable. Tap picks the first active object with the name and goes straight on to its IsoObject or canvas handling, whatever is on screen above it. Both commands do what no finger could.

For hidden buttons I'll widen FindAll rather than write a second walker. It gets an optional hidden flag, passed as includeInactive to GetComponentsInChildren on root.gameObject. The filter then keeps only objects whose activeInHierarchy differs from the flag. With the default false it behaves as before. With true it returns only the inactive matches. Click asks for those only when no visible button was found, so "is hidden" is reported only when the name does exist.

For locked rows I'd rather not name each row class. As far as I know, the recipe and supplier rows hold their overlay in a field named lockContent. So I walk from the button up through its parents. On each component I reflect for a lockContent field holding a Component whose gameObject is activeInHierarchy, and if one is found I report "is locked". This runs after the interactable check, so that message still comes first. The overlay must be non-null and shown. A row that has the field with its overlay hidden stays pressable. I still need to check that no unrelated class uses a lockContent field for something else.

For taps I'll reuse TopTarget. If it returns something other than PageManager's currMainPage, the tap is refused and the message names the covering type. A null TopTarget lets the tap through. Tests should pin each refusal: a hidden button with the same name, a locked recipe row, and a tap with a popup open. They should also pin the normal paths, which must still pass.